The dealer positions control misbehaves over time. After a refresh, instruments from the previous load seem to stay subscribed to the market feed. A price tick can arrive while a position is being added or replaced for the same instrument, and copying that instrument's position list can then fail or read it half-changed. After the control is disposed, it still receives price, fund and position updates. I want each refresh to release the old subscriptions cleanly, feed callbacks to work on a consistent view of the positions, and a disposed control to stop reacting to the market data source.

The refresh routine starts by clearing fundPositions and resetting mtmSumAllClients. It then clears subscribedList and _dataRowPositionKeyDic, and only after that calls UnSubscribeIntrumentsInPositions. That unsubscribe routine probably decides what to drop by looking at subscribedList, or maybe at the position-key dictionary. I should confirm which. Either way, by the time it runs, both collections are already empty, so it likely unsubscribes nothing and the old tokens stay live on the feed. The fix is to call it first, before either collection is cleared. Then it still sees what was subscribed, and the clears run afterwards as they do now.

The price update handler builds feedKey from exchange and token. It checks ContainsKey, then indexes the dictionary again and calls ToList on that list to feed Parallel.ForEach. The comment already admits that addInstrument can change the list on the UI thread. ToList is not protected against that: List<T> can throw or copy a torn state if Add or an index assignment runs during the copy. My plan is to fetch the list once with TryGetValue, take the snapshot inside a lock on that list object, and run the parallel loop over the snapshot outside the lock. That keeps the lock short and keeps the per-item work off the critical section. In addInstrument, the branch for an existing key finds a matching AdminPosition by ClientId, Product, InstrumentToken and Exchange. It then replaces that item by index or appends the position. That whole find-then-write sequence has to sit under a lock on the same list instance, so the snapshot can never interleave with it. I'm locking on the list rather than using one global lock, so updates for different instruments don't block each other. A concurrent collection would be the other choice, but it would mean reworking the index-replace logic. The branch that creates a new list for a new key still needs a look. If the dictionary itself can be written on one thread while another reads it, that is a separate race that this change does not address.

For disposal, the control probably subscribes PriceUpdateEvent, FundUpdateEvent and PositionUpdateEvent on _main._octopusInstance.MarketDataSource somewhere in setup, and never detaches them. The source then keeps the control alive and keeps calling into a disposed UI. In Dispose(bool), when disposing is true and _main is non-null, I'll remove the three handlers: MarketDataSource_PriceUpdateEvent, MarketDataSource_FundUpdate and MarketDataSource_PositionUpdateEvent. This goes before base.Dispose. The null check on _main covers a control that was disposed before it was ever wired up. I should check that the subscription site uses exactly these handler names, and that _octopusInstance and MarketDataSource can't be null at that point.

Edge cases: a tick for a key that has no list should still do nothing. Removing handlers that were never added is harmless in .NET. A tick that is already in flight during Dispose may still run once, so the handler's existing IsDisposed or Invoke guards should be checked.

Tests should cover four things. After a refresh, the feed's subscription calls include removing the previous instruments. Running the price handler and addInstrument on the same key at the same time never throws, and never leaves duplicate entries for the same client, product, token and exchange. After disposal, raising each of the three events no longer reaches the control.